Each UI test file carries its own private copy of the reflection helper that reads a form's private fields. Each also has its own way of driving modal dialogs: a step-matcher that returns an action or null, a Shown-event wrapper, and a hand-rolled answer helper. These copies behave differently. Some poll loosely and can act on non-modal forms, and a failed assertion inside a dialog action can leave the dialog open. I want one shared way, used by every test class, to reach private fields and to answer the modal dialogs a call shows, in order. A failure inside an answer should surface cleanly as a test failure.

Right now this test class has a private Get<T> that walks the type and its base types for a non-public instance field. It also has a private Drive method. Drive starts a 50 ms timer, scans Application.OpenForms in order, and offers each visible form to the current step. A step is a Func<Form, Action> that returns null unless the form is the one it is waiting for. The matching action is posted with BeginInvoke, so a step that opens another modal form doesn't block the timer. At the end, Drive asserts that every step ran. Other test files have their own versions of the same thing: a ShowDriven built on the Shown event, and an Answer in the services tests. The duplication is the real problem. Every copy carries its own bugs and its own conventions.

The steps in Drive have to identify their form, by type, by reference, or by matching "MessageBox" in the type name. This is only needed because Drive offers every visible form, the host form included. I'd rather the driver took only modal, visible forms, and took the newest one first by scanning OpenForms from the end. Then the form being answered is almost always the dialog the call just opened. Each answer can be a plain Action<Form>, and the type checks go away. That is simpler than keeping a matcher protocol, and it is also what the services tests need: they check the text of a crash dialog and then a confirmation. So the shared helper records a text for each form it answers and returns that list. For Mono's MessageBox the text comes from its msgbox_text field, because the message isn't in Text.

Error handling is the second reason to share the helper. When an Assert inside a posted action throws, the exception goes up through the dialog's message loop, and the dialog may stay open, hanging the test. The shared version catches the exception, closes that form, and throws it, wrapped in a new exception, once the call returns. It still asserts that every answer was used. I'll use a 200 ms interval, because Xvfb is slow.

One edge case is the wizard test where the duplicate name brings up a message box over the wizard. Before, the middle step matched that box by type name. Now the middle answer just gets the newest modal form. So I keep the check honest by recording refused only when the form it got is not the wizard and the wizard is still visible. If the message box never appears, the wizard itself would be handed to that answer, and refused stays false.

For this class, Get goes to the shared static class, and I bring it in with a using static. Click stays local, since only this file uses it. The Drive calls become Answer calls, and the System.Collections and System.Reflection usings are no longer needed. The dialog tests that use ShowDriven move over to the same helper, with the result captured from ShowDialog inside the call.

The tests should show a few things. Add-filter and add-output still go through their dialogs and change the project. The wizard refuses the duplicate name with a message while it stays open, then accepts a new name and ends with OK. The number of answers used matches the number given, so no dialog goes unanswered.